When an inpatient is moved to another bed from the nurse station, the old bed stays marked as in use. It never shows up again among the free beds. The bed being left should become empty once the move is saved, so it can be offered to the next patient.

ChangeBed currently closes the current stay by setting detail.EndDate. It moves the admission's LocationID to the chosen ward and adds a new AdmissionWardDetail for the new bed, which also marks that bed occupied. Nothing touches the bed the patient is leaving. Its BedStatusType stays InUse, and the free-bed list filters on BedStatusType.Empty and the Bed reception type, so that bed is lost to later moves. The fix is to set detail.Beds.BedStatusType to BedStatusType.Empty on the closed stay, so the single SaveChangesAsync writes it together with everything else. Updating the bed there keeps the move atomic, which a separate query or save would not. I'll update the comment to list the freed bed.

This relies on detail.Beds being loaded. How detail is fetched still needs a look, because a missing Include would throw here. Moving to a bed in the same room, in another room, or in another ward should all free the old bed. A test should admit a patient to bed 0, move them, and assert that bed 0 is Empty and the new bed is InUse.